The changeset adornments drawn between lines use fixed horizontal positioning. They should instead stay tied to the visible viewport, in line with the other inter-line annotations, so that they stay readable and look consistent when the editor is scrolled sideways.

Today ChangesetAdornmentTagger2 builds its InterLineAdornmentTag with HorizontalPositioningMode.Fixed. The height it reserves is the rounded-up single line height times the number of lines to render. The caption tag in AdornmentTagSpan is moving from Left to ViewRelative, and the new AdornmentController places its elements at the view's ViewportLeft. If this tagger keeps Fixed, it will be the one inter-line adornment that does not track the viewport. Its block would then sit apart from the captions when the view is scrolled horizontally. I am switching it to ViewRelative as well, so all over-line content behaves the same way.

Only the positioning mode changes. Rend, isBeforeText, the computed height, the zero offset and the null removal callback all stay as they are, so vertical layout is not affected. I still need to check how the tagger's UI measures its width, because with view-relative placement it may clip when the viewport is narrow. A useful check is to scroll the view horizontally and confirm the changeset block stays at the viewport's left edge and lines up with the other captions.